This control still refers to label auto-size modes and parameter data types by names that no longer match the shared set used across the control and filter-curve libraries. It should use the same names as everything else, so the libraries build and behave consistently.

The constructor wires up `_ctlControl`. It then sets `lblLabel.AutoSize` to `AutoSizers.Horizontal`. Before `InitializeComponent` sets the limits, it defaults `DataType` to `ObcomLib.DataTypes.DB`. Other controls use a mix of aliases for the same ideas: `EastWest`, `NorthSouth`, `HorizontalArrangement`, `ExpandOrShrink`, and for data types `Vector`, `Level`, `FIR_GAIN`, `OC_DOUBLE`. They are being moved onto one set: `Width`/`Height`/`Both`, and `tdB`/`tHz`/`tOct`/`t16Bits`/`t4Bits`/`tNone`. This file probably won't compile against the consolidated enums until it follows.

The choice of auto-size value follows which dimension the label should grow in, not the old name. The old names are misleading: elsewhere `HorizontalArrangement` becomes `Height`. Here the label should size its width, so `Width` is right. The default type is a decibel value, so it becomes `tdB`. That matters because the shared clamping against `LocalObcomMin` is now keyed on `tdB`. The comment says parameter 0 is clamped against whatever limits exist when the default is set, so that path probably needs a look. A test should pin down that a new instance defaults to `tdB` with a width-autosizing label, and that `TickStep` and `ObcomGranularity` keep their values of 1000 and 40.